Two small bugs in the app-add form. When adding items one after another, the form should reselect the previously used group only when one is remembered and it is not "default". Also, unchecking URL should clear the "http://" placeholder from the path box.

The group check combines two inequalities with `|`. Any string differs from at least one of "" and "default", so the condition is always true. The code then looks up `CurrentGroupName` in `GroupList.Items` even when nothing is remembered or it is "default". The comment says both conditions must hold, so the operator should be `&`. I keep the non-short-circuit `&` to match the style already there. It behaves the same as `&&` here because both sides are plain string comparisons with no side effects.

In the `cb_url` handler, the uncheck branch tests whether `tb_Path.Text` is empty and then sets it to empty, which does nothing. The comment says it should put the box back to empty. The checked branch probably fills in "http://", so the uncheck branch should clear the text only when it still equals exactly "http://", leaving any real path the user typed. I should look at the checked branch to confirm the exact prefix string. Tests should cover an empty or "default" group name skipping the reselect, and toggling URL off clearing an untouched "http://" but keeping an edited path.